The local player's own entity goes by several names in the real-time sync code. This file checks ENTITY_TYPE.MyCharacter, while other places use SELF or PlayerCharacter. Settings such as the player name-plate toggle and the "no name plate / no distant marker for yourself" rules may therefore not apply to the local player. Every place that asks "is this my own character?" should use one consistent value, so these behaviours hold reliably.

In this file, five checks compare EntityType against ENTITY_TYPE.MyCharacter. They gate whether the local character keeps its own effects, whether the billboard follows UserInfo.InvisibleAvatar, whether the avatar is re-pointed to MoveManager.Instance.Avatar, how the billboard sits while seated (using the head height, with a PC-specific branch), and whether SetScalingOfBillboard runs. Elsewhere the same idea appears as SELF and as PlayerCharacter. The name-plate toggle checks PlayerCharacter, and OtherPlayerCharacter already names the other side. I'm settling on MyPlayerCharacter as the single name for the local player, because it pairs with OtherPlayerCharacter. I'm renaming every check to it rather than keeping aliases, since any alias would let the names drift apart again.

The behaviour in this file should be unchanged; these edits are a pure rename. The enum itself and the other users also need updating: the SetNamePlateActiveOnly check, the localUserID setup, and the name-plate and DestroyDistantSymbol checks in the avatar code. That same work also moves the intercom user-type comparisons to USER_TYPE.Guest, and I should read those separately. A search for leftover MyCharacter, SELF and PlayerCharacter references is still needed. A test should pin down three things: a local entity typed MyPlayerCharacter still takes the early-return path, still scales its billboard, and gets no name plate when showPlayerNamePlate is off.